The decision about which counter change an operation means (subtract, set, or otherwise add) is written out twice: once in the cache topology's CounterOperations and once where recorded counter operations are rerun. These copies can drift apart, so a live operation and its replay could apply different changes. It should live in a single place.

Right now CounterOperations passes Run a lambda that switches on operation.OperationType. Subtract calls entry.DecrementBy, Set calls entry.SetValue, and anything else falls through to entry.IncrementBy. The counter entry's replay path has the same logic as an if/else chain under the CounterOpCodes.IncrementBy case, since subtractions and sets are recorded under that code too. If a new OpType is added, or one copy is edited on its own, live execution and replay would stop matching. That is exactly the kind of inconsistency that is hard to find later.

I'll put the switch on CounterEntry itself as one public method that takes the operation and context and returns the CounterResponse. Both callers can then use it: the topology lambda returns its result, and the replay case ignores it, as it does today. I'm keeping the defaulting behaviour, so unknown types still increment. The separate CounterOpCodes.DecrementBy case stays as it is. Any overrides of CounterOperations probably need a look.

Tests should check three things for each of Subtract, Set and Increment: the topology gives the same response as before, replay produces the same value as live execution, and Set still reports the prior value in OldValue.